The platform configuration code uses the misspelled past participle "Binded" for components registered through `Bind<T>()`, in the internal collection and in the helpers that filter plugins and interface providers. This reads poorly. These names should use the correct English "Bound" so the API reads naturally and stays consistent.

The extension class on PlatformConfiguration exposes GetBindedPlugins and GetBindedInterfaceProviders. Each one filters cfg.BindedComponents by whether the type is assignable to IPlatformPlugin or to IInterfaceProvider, and then materializes the result into a list. The backing field _bindedComponents and the BindedComponents property on PlatformConfiguration carry the same misspelling. No behaviour is wrong; the problem is the name only.

I'll rename the whole family together: the field, the property and both extension methods. I'm choosing a full rename over leaving old aliases in place because every member involved is internal or private, so only code inside this assembly can depend on them. The callers in the plugin loader and the interface provider loader call these methods in static-invocation form and have to switch to the new names in the same change. Afterwards I'll still search for any remaining "Binded" text that the compiler wouldn't flag. The filtering and the list materialization stay exactly as they are. Existing tests that register components through Bind and check static loading should pass unchanged.